Other parts of the game, such as the camera, sound and UI, cannot tell when the player wraps around the screen edge, passes through a teleport, or lands on a planet. The shared game state also has no idea whether the player is currently on a planet. Without this, the listeners that other systems are moving to have nothing to react to. Those moments should be announced, and the player's on-planet status should be visible to everyone.

Right now the player controller keeps its on-planet status in a private `onPlanet` field. It sets the field to true when it enters a "BluePlanet" or "PurplePlanet" trigger and to false when the player launches off. Screen wrapping builds a `newPos` and clamps or moves it at the bounds. Teleporting repositions the player to `teleportPosition + reflectedDirection`. None of this is visible outside the controller. The game controller and counter controller are switching to LeanTween event listeners. So the natural fix is for the player to dispatch events at these moments rather than have other objects poll it or hold references to it. I'll mirror `onPlanet` into `GameState.Instance` at both places it changes, so the two values can't drift apart. I'll dispatch SCREENWRAP, ZOOM and JUMP through `LeanTween.dispatchEvent`.

For the wrap, I only dispatch when `newPos` actually differs from the current position in x or y. If I dispatched unconditionally, it would fire every frame. The comparison is exact, but `newPos` starts as a copy of the position, so it only differs when a bound adjusted it. JUMP goes out on landing, after the player has been parented to the planet. That way listeners see the finished state. A test should check three things. Each event fires exactly once per wrap, teleport or planet landing. Nothing fires for other triggers. `GameState.Instance.onPlanet` matches the local flag after both landing and launch.